The technical-part coefficients reference window of a price currently opens empty and does nothing. No list is hosted in it. The short-name and multi-line toolbar buttons have no effect, inserting from the drag buffer silently does nothing, and nothing is cleaned up when the window closes.

The window should show a proper read-only reference list with "Наименование" and "Значение" columns. The name display buttons should switch between one-line and wrapped names. An insert attempt should tell the user why it cannot be done. The screen should close cleanly.

This matters because the screen currently looks broken rather than deliberately limited.

Right now the view model's constructor only wires up the commands. ExecuteInsertRecordFromDragArrayCommand, ExecuteShortNameCommand and ExecuteMultiLineShortNameCommand have empty bodies, and there is no content. ShortNameModeSelect and MultiLineShortNameModeSelect exist as properties, but nothing ever sets them, so the toolbar toggles don't reflect anything.

The technical part of a price lives in R_TP of the regulations base, in a format the repository doesn't hold. So there is no data to load, and I shouldn't invent an editor for it. Other reference screens are getting a tree-plus-list control, but that is built for editable database tables with groups, and R_TP has neither. Instead I'll host a plain SprView2Control over "R_TP" with isReadOnly set, inside a WindowsFormsHost. I'll relabel col01 and col02 and make col02 visible, and let the list's Exit close the window. The list will simply stay empty, and I'll say so in a comment rather than pretend otherwise.

For the name modes, one helper sets both select flags oppositely. It switches col01's DefaultCellStyle.WrapMode between False and True, and sprViewGridView.AutoSizeRowsMode between None and AllCells, so wrapped names actually get taller rows. The constructor starts in short-name mode.

Insert can't work, so instead of leaving it silent I'll show an information dialog through LoggerHelpMethods.Dialoger. I'll call it null-conditionally, since tests or headless runs may not have a dialoger set. CanExecuteInsertRecordFromDragArrayCommand stays as it is.

On close, the layout is still saved and base.OnClose runs first, and after that I dispose the list. A test should check the read-only state, the headers and col02's visibility. It should check that both mode commands flip the flags, the wrap mode and the row sizing. It should also check that insert produces exactly one information message.